Trimming a clip mishandles its highlight moments. A moment that lies before the new start is kept and moved to the very beginning of the trimmed clip, so the result shows a bookmark for something that was cut away. A trimmed clip should carry only the moments inside the kept span, each at its right offset from the new start. The trim test today checks only the length, in both Fast and Precise modes, so nothing catches moments that are lost, dropped or in the wrong place.

Right now the trim test makes a plain 6-second video, trims it, and counts the packets in the output: 59 to 61 for Precise and up to 91 for Fast, because Fast keeps the frames back to the previous keyframe. The source has no chapters, so it says nothing about moments. When the source does have chapters, ffmpeg carries over the chapter the cut starts inside and moves it to 0. The trimmer is about to be fixed to probe the source, keep only titled chapters in the span, shift them by the start, and write them through its own ffmetadata input.

The test has to build a source that has real moments. I reuse the shared Highlights.ChapterMetadata builder, the same one the replay buffer uses, so the input looks like a real capture. It has moments at 2 s and 3.5 s. I write it beside a raw test video and mux it in with a stream-copy ffmpeg run that maps chapters from the text file. The builder also writes an untitled lead-in chapter at 0. The trimmer filters it out by its empty title, and the proxy's moment list probably skips it as well.

To check the result I read it the way the app does, through ProxyCache on the output. The proxy fills in asynchronously, so I poll Ready for a bounded time, then assert there is exactly one moment, near 1.0 s with a 0.05 tolerance. That pins three things: the cut-away 2 s moment is gone and not pulled to 0, the kept one is shifted by the start, and both trim modes agree. The name changes to say the moments are checked too, and the test needs the Editing namespace.